NpcCharacterAnimation and NpcVehicleAnimation each keep their own copy of the sprite-animation logic: an Image reference, a frame counter, and an Update loop that steps through the current sprite set. This logic already exists in SpriteAnimation. The NPC components should reuse the shared animator, so they can still switch between their wait, walk and tip sprite sets, loop them, or stop. Then there is a single place to maintain frame stepping.

Today SpriteAnimation plays only its serialized m_Sprites. StartAnimation resets the frame, sets m_IsPlay, and shows the first sprite. Update advances by GameSystem's frame rate, stops on the last frame when not looping, and otherwise wraps. The NPC classes copy this loop almost exactly, except that they swap between several sprite arrays and treat a null array as "stopped". They cannot inherit as things stand because the base always reads m_Sprites. So I'm adding a protected Play that takes an explicit array and a loop flag and stores it in a separate m_PlaySprites. Update then reads that array. StartAnimation becomes Play(m_Sprites, loop), so existing callers behave the same. I chose a separate field rather than overwriting m_Sprites so the serialized inspector data is never touched.

For the null case, Play sets m_IsPlay from whether the array is null and skips the sprite assignment. That matches the old NPC default branch, which left the image untouched. Update's early exit on !m_IsPlay probably keeps it from reading a null m_PlaySprites, but I still need to check that guard. Both NPC classes then derive from SpriteAnimation, drop their Image field, m_Sprites, frame counter and Update, and call Play(..., true) for each state and Play(null, false) by default. Their prefabs need the base's m_Image wired up again. Tests should cover looping wraparound, the non-looping stop on the last frame, and that a null state stops updates without throwing.